When a new financial year is set up, the base configuration does not include a company row, even though the reports and prints read one. A fresh year should start with its own company row, mobile left empty, the way the company form saves it when none is typed. The tests should then stop adding their own company rows and adjust the one the year already has.

Today the tests in this file build a year and then add a tbl_company row for it. One test sets co_name and sh_eghtesadi_or_cod_meli, and the scale test sets only co_name. That only works because the base configuration creates no company row. Once add_tanzimat_payeh seeds one from the tanzimat_payeh data, each Add would leave a second row for the same id_tbl_sale_mali_FK. Any code that looks up the year's company would then either hit two rows or pick one of them arbitrarily. So in both places I fetch the seeded row with Single on id_tbl_sale_mali_FK == Y and set the fields the test depends on. Using Single also makes the test fail loudly if seeding ever creates no row or more than one.

The other test files that add company rows need the same treatment. The file that adds an unused "شرکت نمونه" row can simply drop it. A setup test should assert that exactly one company row exists for the year, since the weigh slip reads it. I still need to check whether anything else assumes the company table starts empty.